When looking up or creating a division fails, the error must be written to the application's trace log. Today it is not. The division routine sends these messages to a bare `Trace`, which does not resolve to the application's log object. The failing cases are the select, the next-id query, the establishment fallback and the insert. As a result the code does not build, or the lines go nowhere useful. Each failure should still show its message box and also add a dated line to the application trace log, so failed division queries can be diagnosed later.

In the division lookup, every database failure shows `BDD.ErrorMessage` in a message box and then calls `Trace.AddToLogFile`. There are four such calls, with the prefixes "GetDivisionId1", "GetDivisionId2", "SelectEtabId" and "InsertDivision". The call is unqualified, so inside `Partial Public Class Data` the name `Trace` probably binds to `System.Diagnostics.Trace`, which VB projects usually import. That class has no `AddToLogFile`. The application's log is an instance held as `Variables.Trace`. The `FileRW` type has an instance `AddToLogFile(Texte)` that appends "date time text" to its `FileName`, and its documentation names `Variables.Trace` as one such instance.

The smallest fix that matches the rest of the code is to qualify each call as `Variables.Trace.AddToLogFile`. The tariff lookup in the sibling `Data` file gets the same qualification, so both files read alike. I could import an alias, but that would hide which log is meant, and `Trace` would stay confusing next to `System.Diagnostics`. I could call the shared `FileRW.AddToLogFile(Fichier, Texte)` with an explicit path, but that would copy the log file name into every call site instead of using the one configured instance. Only the call target changes. The message texts, the message boxes, the `Exit Function` on the establishment fallback and the flow of the routine stay as they are.

This only works if `Variables.Trace` is assigned before any data access runs. Otherwise these error paths would throw a null reference. That initialisation still needs a look, and so does the rest of the project for other unqualified `Trace.AddToLogFile` calls. A test should force each `ExecuteSelect` or `ExecuteInsert` to fail. It should then check that one line with the expected prefix, and the SQL where it is included, is appended to the file named by `Variables.Trace.FileName`, and that the function's return and exit behaviour does not change.